The flashing and Nandroid restore button handlers are hard to read and maintain. Each one wraps its whole body in a condition that is always true, builds a Process object that is immediately thrown away, has stray double semicolons, and the restore handler keeps reading the system image path into a variable it never uses. Please tidy these handlers so the code says plainly what it does, while keeping exactly the same behaviour: the same fastboot and adb commands, in the same order, with the same progress messages and the same confirmation prompt before restoring.

Three click handlers share the same clutter. The wipe-and-flash handler runs fastboot with -w, then flashes boot and system. btn_complete_wo_wipe_Click does only the two flashes. The Nandroid restore handler kills the adb server, asks "Is AMON_RA recovery running ?", and if the answer is Yes runs the nandroid-mobile.sh restore through adb shell and kills the adb server again. Each wraps its body in `if (false == false)`, which is a constant true test. Each also sets command_process to `new Process()` before any Process.Start call overwrites it. All three declare waitDisplay with a doubled semicolon, and the restore handler sets cheminSys from txb_systemimg_path three times without ever passing it to a command.

None of this changes what runs, but it hides the real flow. The always-true block adds a level of indentation for nothing and makes a reader wonder what condition used to be there. The extra Process object is created, never started, never disposed, and dropped on the next assignment. The unused cheminSys suggests the restore depends on the system image path when it does not. So the fix is purely structural: remove the wrapper and pull the body up one level, delete the throwaway constructor call and the extra semicolons, and drop cheminSys from the restore handler. In that handler the Yes branch becomes the only nested block, which makes the ask-then-restore logic easy to see.

I could instead factor the repeated "build ProcessStartInfo, redirect output, start, wait" code into a helper, since it appears eight times across these handlers. That is tempting, but it is a larger change and it touches the SemProcess locking in the restore handler. I want this pass to be a behaviour-preserving cleanup that can be checked by eye, so I keep each command spelled out where it is. A helper can come later as its own step.

I have to make sure dropping the pre-assignment still compiles. In the two flashing handlers, command_process is assigned by Process.Start on a straight-line path before the final command_process.Close(), so it is definitely assigned. In the restore handler, every Close follows its own Process.Start. The dir variable in the restore handler is still declared once, before the first kill-server call, and then reassigned inside the Yes branch, so no scope problem arises. The SemProcess.WaitOne and Release pairs stay exactly as they are around each adb call, and the order of Show and Close calls on waitDisplay stays the same. One behaviour I am not touching: Process.Start may return null in principle, and nothing checks for that, either before or after this cleanup.

Nothing outside these handlers should need to change. No signatures, fields or strings change, and the designer wiring for the buttons is unaffected. The other handlers in this class may have the same pattern. They still need a look, but I am keeping to these three.

There is little automated coverage, because these handlers launch external tools directly. A meaningful check is to confirm that the same processes run with the same arguments and in the same order: " -w ", then " flash boot " and " flash system " with the quoted paths. For the restore, " kill-server" runs first and, only after a Yes, " shell sbin/nandroid-mobile.sh -r --defaultinput" followed by another " kill-server". Answering No should run only the first kill-server. Each semaphore acquire must be matched by a release, so a second click never deadlocks.